Firmware upload fails when the selected protocol's PackageSize is 1. It rounds down to a chunk size of 0, and the upload then divides by zero. Verification reads the chunk size in the same way. Too-small package sizes should fall back to the normal default. A cancelled upload should also not switch the state machine to cancellation if it has already moved on to another state.

Right now the upload state starts from 100, or 4 for a CanConfigBaseViewModel protocol. Any non-null PackageSize on the selected protocol then overwrites that value through ??, and the result is rounded down to even. The existing comment already admits that PackageSize 1 becomes 0 and divides by zero later. A PackageSize of 0 gives the same result. I'll accept PackageSize only when it is 2 or more and keep the computed default otherwise. That way 1 and 0 fall back to 100 or 4 rather than throwing. I'm choosing this over clamping to 2 because a nonsensical setting shouldn't make transfers tiny. VerificationState computes its chunk size the same way with ??, so it needs the identical guard and a comment update.

On cancellation, the OperationCanceledException handler always calls SetState for CancelOperationState. That is probably wrong if the cancellation came from a transition that already replaced this state. I'll only switch when StateMachine.CurrentState is still this state. Tests should check that PackageSize 0, 1, 2 and 7 give chunk sizes of 100 (or 4 for CAN), 2 and 6. They should also check that a cancel after a state change does not force CancelOperationState.